The GASP report does not show up or run the way the other reports do. It does not present itself as a standard report. Its settings panel is exposed as a property, while the other reports expose it as a method that takes a report id. Code that handles reports through the common report contract therefore probably cannot pick it up. GASP should be usable through that same contract, like ExcelAnalyzerReport and the rest, so it can be listed, configured and run without special handling. It is not a pro feature.

Right now GASPReport is a plain class, and its summary says so outright: no interface, and a property instead of the GetCustomReportSettingsControl method. That property builds a GASPReportSettings the first time it is read and hands back the same instance afterwards, so edits made in the panel survive between reads. Anything that works with reports as ISPAReport can't treat GASP as a report at all. The unused docking using in this file can go too, since it is probably dead, like the similar usings in other report files.

I'll declare ISPAReport on the class and turn the settings property into GetCustomReportSettingsControl(string id). The lazy single-instance behaviour stays, and the id is ignored because GASP has only one settings panel. Then I add the members the contract probably requires. IsProFeature is false and DisplayReport returns true, so the report is listed. GetReportCriteria and DefaultRenderers return null, since GASP brings no criteria and no default renderers of its own. For FinalOutputs, SaveInitialSettings and GetInitialSettings I throw NotSupportedException rather than the NotImplementedException other reports use. These members are deliberately not supported, not work left for later. RequiresInitialSetup is already false, so the initial-settings pair should never be called.

The risk is in callers. Anything that reads FinalOutputs, or enumerates GetReportCriteria or DefaultRenderers without a null check, would fail for GASP, so those call sites still need a look. Tests should pin down three things. GASPReport is assignable to ISPAReport. Two calls to GetCustomReportSettingsControl, with any ids, return the same instance. DisplayReport is true and IsProFeature is false, and GetReportCriteria returns null.